The assignment updater still reads an assignment Name column that nothing needs, so every assignment row must carry a name it never uses. Assignments should be tracked by id and user alone, matching how annual leaves are being slimmed down to just their id and employee.

Right now AssignmentUpdaterFactory.CreateAsync selects AssignmentId, UserId and Name from Assignments and maps them into an AssignmentEntry record with three fields, calling GetString(2) for the name. The updater itself only needs to know which assignment belongs to which user. The Name column is dead weight, and it forces setup data such as the UserServiceTests inserts to supply a name. I drop Name from the record and from the query, keeping the ORDER BY AssignmentId ordering.

I'm trimming AnnualLeave and AnnualLeaveDatabase the same way at the same time, and I'm simplifying the test inserts so Assignments gets only UserId. Any remaining caller that constructs AssignmentEntry with three arguments or reads .Name will stop compiling, so I still need to search for those. The user service test should confirm that assignments inserted with only a UserId load correctly and are still updated per user.